Several local variables in the Actor code have misleading names. In the replay marker handling, the add and remove markers are held in locals called `Add` and `Remove`. That makes lines like `DroppedWeaponMap.Add(Add.m_WeaponID, …)` read like nested method calls.

In the aim code, a vector named `target_to_self` actually points from the actor toward the target. In `RagdollImpact`, a plain local carries the `m_` member prefix.

I want these names to say what the values are and follow the naming style used elsewhere. Behaviour must stay exactly the same. This matters because wrong or confusing names mislead anyone working on replay, aiming or ragdoll logic.

When a replay marker arrives, the code checks its runtime type and casts it into a local. For `ReplayAddEnvWeapon` the local is called `Add`. It then instantiates the weapon prefab looked up through `DataLoader.m_WeaponDataMap`, moves it into the actor's scene, copies position and rotation, and registers it with `ReplayHandler.Instance.DroppedWeaponMap.Add(Add.m_WeaponID, weapon)`. For `ReplayRemEnvWeapon` the local is `Remove`, and the code destroys and unregisters by `Remove.m_weaponID`. PascalCase locals named exactly like the dictionary methods they are passed to are hard to read. Renaming them to `add_marker` and `remove_marker` matches the snake_case used for other locals, such as `new_marker`, and says what the object is.

The aim code computes `(m_IKLookAtTransform.position - transform.position).normalized`. That is the direction from the actor to the look-at target, yet it is named `target_to_self`. The dot product with `transform.forward` becomes `front_factor`, which is positive when the target is in front. A reader trusting the name would expect the opposite sign. So the name is wrong, not just unclear, and it becomes `self_to_target`. I keep the expression itself as it is. Flipping the subtraction to match the old name would change the aim behaviour, and the arithmetic is already correct.

In `RagdollImpact`, the list of events from `DataLoader.m_GlobalData.m_RagdollImpactEvents` is stored in a local also named `m_RagdollImpactEvents`. The `m_` prefix marks members in this codebase. Giving a local that prefix probably makes people think they are touching shared state on the actor. I rename it to `impact_events`. The two independent `Random.Range` picks, the possibility of playing the same event twice, and the throw on an empty list all stay as they are. The comments describing them still apply.

The only risk in a pure rename is a leftover reference to an old name in the same scope. The first two cases are inside single `else if` blocks, so that check is easy. The third sits inside one short method, which is just as easy. No signatures change, so no callers are affected. The same clean-up is going on in the other partial files of `Actor`, and keeping these renames consistent with that effort is the main thing to watch. I also leave the existing comments as they are, since they describe behaviour rather than names.

Tests should show that nothing moved. For replay, applying an add marker and then a remove marker with the same ID should leave `DroppedWeaponMap` without that ID. The weapon object should be destroyed. Adding the same ID twice should still throw. For aiming, a target placed directly ahead should give a positive `front_factor`. That pins down the direction the new name now describes. `RagdollImpact` should still post two events from the global list.